The class for the program's ERP is named after one particular ERP product, Optima. It really stands for "the ERP of this program": its databases plus the API login with the operator and company from the settings. The name should say what the class is for, not which product sits behind it, in the program entry point and everywhere else it is used.

Right now Program.ERP is typed as ErpOptima, and Main builds it from the two connection strings in the settings, then calls PolaczSql and LogIn. The class derives from Erp, and its own doc comment already calls it "the ERP of this program", so the product name in the type is the only thing out of step. I am renaming the class to ErpProgramu rather than adding an alias or a thin subclass. A rename leaves one obvious type and avoids two names for the same object.

The rename has to reach the class file itself, its constructor, the static field and its construction in Program, and the test helper Nowa, which creates the object and assigns it to Program.ERP. While I am at it, I am changing the dodajImportDoLoga parameter from optimaId to erpId for the same reason. The SQL column ImE_OptimaId stays as it is, because it belongs to the database schema. This is a rename only. The existing tests built on Nowa should compile and pass with no change in behaviour, and any remaining ErpOptima references still need a search.